TimeCodeGlobalInfo currently gives no notice when its TOD, USR or PrimaryTcType values are assigned. The controller data objects of 016 that keep one of these need to react when a timecode or the primary type is set, but today they have to poll or re-read the whole object. The class should announce each assignment through the standard property-change mechanism. It must stay serializable and clonable, and its comparison and equality behaviour must not change.

Right now TOD, USR and PrimaryTcType are plain auto-properties, so assigning them is silent. The controller side binds through INotifyPropertyChanged throughout CtrlData, and the 016 data objects need to watch this object the same way. So I implement System.ComponentModel.INotifyPropertyChanged directly. The auto-properties become backing fields (m_TOD, m_USR, m_PrimaryTcType) with setters that store the value and then raise PropertyChanged with the property name. I fully qualify the namespace so I don't have to add a using that might clash in this file. I raise the event on every set, without an equality check. TimeCode is probably a reference type with its own equality, and a caller re-assigning the same instance after changing it in place should still be heard. That means a redundant set still fires.

The class is [Serializable], and the binary formatter would try to serialize the event's delegate list and drag subscribers along, or fail outright. So the event needs [field: NonSerialized]. After deserialization the handler is simply null, and OnPropertyChanged copies it to a local before the null check. Clone probably copies fields or goes through the properties. Either way, subscribers must not carry over to the clone, and I still need to check that path. The property that returns TOD or USR by primary type reads the same backing values, so it is unaffected. Tests should pin down that each setter raises the event with the right name, that setting a value with no subscribers is harmless, and that a serialize/deserialize round trip still works while a handler is attached.